The command status enum now uses new member names, but this command's DoWork still sets the old ones: Executing, Aborted and Executed. Its own doc comment already describes the flow as IsRunning becoming Completed, with Stopped or Error kept. The code should use the new names so the command builds against the renamed enum and reports the states its documentation describes.

DoWork sets the status to Executing before it runs the executable. A ThreadAbortException, or an exception whose InnerException is a ThreadAbortException, sets Aborted and returns early. Any other exception sets Error. At the end, a status still at Executing is promoted to Executed. The flow is correct. Only the member names are out of date. The summary comment already says IsRunning, Completed and Stopped, so I am bringing the code in line with it. I will not add alias members under the old names. That would leave two vocabularies for the same state. The comparison at the end has to use the same member that the start assigns, IsRunning. If it does not, a normal run never becomes Completed. Error keeps its name here, while both abort paths, including the wrapped-abort check, move from Aborted to Stopped.

Other commands move to new names at the same time. They use Canceled, OK, Broken, Successful, Available, Unavailable and NotAvailable, and not all of these obviously map to the states this method sets. For example, the load path checks for Successful, while this method ends in Completed. I still need to check that every one of these is a real member and that consumers compare against what producers set. A test should cover three runs: a normal run ends Completed, a direct or wrapped thread abort ends Stopped, and any other exception leaves Error.